The scene builders set up the same objects in more than one place. The background base points are made both by the part that builds the background and by the helper that reads a side's x. SnsManager's screenshot wiring is done both here and in the part for sound and time. Each copy has to check whether another part got there first, so which part owns what depends on build order. Each of these objects should be built by one part only. The shop and road base points must still be at x 0 and 640, and a taken screenshot must still open the share window once.

Today the background section adds BGManager and fills basePoint only where it is missing. It makes a new array if it is null or shorter than two, fetches the SHOP point, and fetches the ROAD point and moves it to x 640. SideX in another part does the same guarded filling. So whichever part runs first wins, and the other silently does nothing. The SnsManager section works the same way. It creates takenScreenShotEvent only when it is null and adds OnTakenScreenShot only when the event has no persistent listeners, because the sound/time part also wires it. These guards exist only because ownership is split, and they hide which part really sets the values.

I make this part the single owner. The background section sets basePoint to a fresh two-element array of the SHOP and ROAD objects and puts ROAD at x 640. SideX then just reads the points back through Scene.Get. The SnsManager section always builds a new ScreenShotEvent and adds the one listener, and the sound/time part stops touching SnsManager and LocalNotification. I prefer this to keeping the guards in one place "just in case". With the guards, a second builder could come back without anyone noticing. The new order dependency is real, though. SideX now assumes BGManager and its points already exist, so the background part has to run before anything that calls SideX. I need to confirm that order in the builder list. GameManager's localNotification also now has to be set somewhere else, which still needs a look.

I also drop the explicit transition.time of 4.93 so the season transition keeps the value the component already has. I still need to check that this value is what the animation expects. A test should pin down four things. The SHOP point stays at x 0 and the ROAD point at x 640. SideX returns those values. takenScreenShotEvent has exactly one persistent listener. Taking a screenshot opens the share window once.